When a connection test for a server is canceled, the server stays flagged as testing indefinitely. A later refresh then never tests that server again, so it can stay stuck. A canceled test should stop counting as outstanding, so that a later refresh can test the server again.

Right now the completion handler decrements the `tests` counter only on the failure branch, where the result is not canceled. That branch also sets the state to Unavailable. When the result is canceled, nothing decrements the counter. Since `IsTesting` reports `tests != 0`, it stays true after a cancellation, and the comment there even says so. Anything that skips servers already under test will then skip this one forever. I'll add an else branch for the canceled case that only decrements `tests`. It must leave the connection state alone, because a cancellation says nothing about whether the server is reachable. It still has to reach the shared cleanup that clears `_currentTest` and the callbacks.

Both comments that describe the counter as sticky need updating. A test should cancel an in-flight connection test, then trigger a refresh, and assert that `IsTesting` is false and that a new test actually runs. It should also check that the state is the same as before the cancellation.